In the code that groups head PV combiners into chains row by row (the `UpThreeList` building blocks), the two tracking variables are called `minestx` and `minestxx`. The names mislead. `minestx` actually holds a Y coordinate, `minestxx` holds an X coordinate, and neither is a minimum: each holds the position of the last combiner accepted into the chain. Anyone reading or fixing the row-chaining rules has to work this out first, and that makes mistakes easy. The variables should have names that say what they hold. Behaviour must stay exactly the same.

The same pattern appears in three places: the `interList[0]` case, the `interList[j]` loop, and the `pagePVCOMBINER` case. Each builds an `UpThreeList` of head combiners by walking `LeftUpList`, and sometimes a second list of `pvcombiner` candidates. A candidate is accepted if its Y is within `RowDistance` of a reference point and, in most branches, its X is within `NextHorDistance`. On every acceptance the reference point moves to the accepted item. The existing comment already describes this: items are chained one after another from the last accepted point.

The problem is only the naming. `minestx` is set from `MPVSLocation.Y` and is only ever compared to Y values. `minestxx` is set from `MPVSLocation.X` and is compared to X values. "minest" suggests a running minimum, but the values are simply overwritten by whatever was accepted last, with no min comparison anywhere. "x" and "xx" suggest two X values when one of them is a Y. Reading any of the conditions means translating the names in your head, and that is where errors creep in.

I'll rename `minestx` to `lastRowY` and `minestxx` to `lastRowX`. "lastRow" fits because each accepted combiner belongs to the next row up, and the variable is the anchor for finding the row after it. The Y/X suffixes match the coordinate each one stores. I considered a single point-typed variable holding `MPVSLocation` directly. That would change the shape of every comparison and every assignment, and it would raise questions about the location type's copy semantics. A straight rename has no such risk, so I'm keeping two doubles.

The renamed variables must replace every read and write in all three blocks, including the nested `item1` branch in the first block, which also moves the reference point. Each block declares its own locals, so there is no shadowing or cross-block sharing to worry about. The declarations sit inside the `if` or loop bodies, so the new names can't collide with anything in the enclosing scope. I'll check that no other method in the file reuses these names in a way a find-and-replace would catch wrongly.

I'm deliberately not touching the logic. The conditions differ between blocks. The first and second use a signed `item.MPVSLocation.Y - lastRowY` for `LeftUpList`, while the third wraps it in `Math.Abs`. Some `pvcombiner` checks test only Y. There is also a stray double semicolon. These inconsistencies deserve a separate look, but folding a behavioural change into a rename would make both harder to review. Keeping this step purely mechanical means any later change to the chaining rules shows up on its own.

Since nothing observable should change, the useful test is one that pins down the current grouping output. Feed a small layout of combiners across several rows and columns, with some points just inside and just outside `RowDistance` and `NextHorDistance`. Then assert the exact contents and order of the resulting chains for each of the three entry paths. That test should pass identically before and after the rename, and it will also guard any later fix to the comparison inconsistencies.